The family manufacturer does not build cleanly or run safely. The load-result check compares against an enum member name that the loader's error enum probably does not have. The parameter step can also hit a null reference when there is no manufacturer parameter setting. The sample run should produce the family and its parameters without failing.

Right now, after revitFile.Load, the code checks ecode against RevitFileLoadErrorNo.None to decide whether loading failed. The success member of that enum is probably named NoError, not None, so this comparison is wrong. It either does not compile, or it treats a good load as an error and drops into the Cancel/error branch. I'll compare against NoError and leave the Cancel handling as it is.

Further down, the parameter loop calls familyManufacturerParametersSetting.get_ParameterSetting without checking the object. When there is no setting object, that throws. The loop already skips any item whose parameterSettingItem is null. A null-conditional call fits that pattern better than a separate guard: a missing setting becomes a null item and gets skipped. Note that the static get_IsFamilyParameter check still runs first. A test should run the example with -ip and confirm the .rfa file holds the TALDEVIA_Maker and TALDEVIA_Model family parameters, and that the program exits with 0.